When the expense form's save button is pressed, the expense is written to the database before the amount is checked. A negative amount is therefore saved even though the user is told negative amounts are not allowed. The form also closes with OK even when saving failed. Negative amounts should never be saved, and the form should close only after a successful save.

Right now btnKaydet_Click returns early if the amount or description is empty. Otherwise it calls GiderKaydet unconditionally, and only afterwards checks whether StrToFloat of edtTutar is below zero. So a negative entry gets inserted, header plus item, and then the msg_eksirakamgirilmez warning appears. GiderKaydet returns void. Its inner catch handles the transaction failure, but its outer catch is empty. A failure there is swallowed silently, and the caller still sets DialogResult to OK.

I'll move the negative check ahead of the save, and make GiderKaydet return bool so the caller knows whether the save worked. It returns true right after CeCommitTransaction and the success message, and false on any path that falls out of the try blocks. The alternative is to have GiderKaydet close the form itself, but that ties the data routine to the dialog's behaviour. A return value keeps the routine reusable and the decision in the click handler. The empty outer catch should also report something, so I'll show msg_hataolustu plus the exception message through MsgUyar. I still need to check what the inner catch does, since I'm keeping it, and whether any other caller of GiderKaydet depends on the void signature.

A test should confirm three things. A negative amount writes no rows and leaves DialogResult unset. A failure in either insert leaves the form open. A valid amount commits once and closes the form with OK.